The window base class has a public field named `isActivat`, a truncated word that reads like a typo. It is the field that records whether the form is currently active. Please give it a correct, readable name so the occlusion and TopMost handling is easier to follow. Behaviour must not change.

`isActivat` is set to true at the start of `检查遮挡` and cleared in `OnDeactivate`. The idle action queued through `添加唯一空闲执行` waits 150 ms and then reads it. If the form was deactivated in the meantime, the action skips raising the window. The logic is correct, but the name is a clipped word and the comment explaining the cancellation repeats the clipped spelling. I'm renaming it to `isActivated`. That is a pure rename: the same assignments, the same check after `延时(150)`, and the same `IsDisposed` guard. I'll also update the comment so it names the new field.

The field is public, so other code may read or write it. I still need to search the rest of the project for `isActivat` and fix those call sites, or the build will break. No behavioural test is needed. The existing occlusion behaviour should hold: deactivating within the delay still cancels the raise, and a covered window still gets raised.